In the loads management form, the Parto results grid can leave the Edit and Delete buttons enabled after focus moves from a pending row to one that is not pending. That lets users try to edit or delete loads that should not be touched. Separately, double-clicking the Tacto results grid when no row is focused throws an exception instead of doing nothing. Both should behave sensibly.

In the Parto grid handler, when the grid has rows and a focused row exists, the code casts EntidadOrigen and enables sbEditar and sbEliminar only for a pending row (Estado 0). There is no else branch, so a focused row that is not pending leaves the buttons in whatever state they were already in. If the previous focus was a pending row, they stay enabled. The fix is an else branch that disables both buttons, so their state always follows the focused row. Resetting both buttons to false before the check would also work, but the else keeps the structure that is already there and matches the updated comment. The empty-grid path already turns both off. A test should move focus from a pending row to a non-pending one and check that both buttons end up disabled.

In gcResultadosDeBusqueda_Tacto_DoubleClick, the result of GetFocusedRow is cast to VM_CargasTacto and dereferenced before the null check, so a grid with no focused row throws. Switching to the null-conditional access leaves EntidadOrigen null, and the existing null test then covers both cases. A test should double-click an empty or unfocused Tacto grid and expect no exception and no action. The other DoubleClick handlers probably follow the same pattern and are worth a look.